When extraction runs with no encoder configured, the completed-track count never advances, so progress never finishes. Separately, when the encoder fails to start, the failure is swallowed and a source file renamed for the encoder is left under its temporary name. Both should be fixed.

Right now, after a track is extracted, the code increments `progress.ExtractedTrackCount`. Completion is apparently counted only by the encoding side. If `encoding` is false, no encoding thread exists, so `CompletedTrackCount` stays behind and the run never looks complete. The simplest fix is to bump `CompletedTrackCount` right there when not encoding. I prefer that over pushing tracks into `encodingTrackQueue` only to count them. I still need to confirm that the non-encoding path never touches the queue, or tracks could be counted twice.

In the encoder routine, a `Win32Exception` is logged and then dropped, so the caller treats the track as encoded. I'll rethrow it after logging. When `containsInvalidParamChar` is set, the source is renamed to `encFromPath` before encoding. On abort or failure it is never renamed back to `fromPath`. A `finally` that moves it back whenever `containsInvalidParamChar` is set and `encFromPath` still exists covers the normal, failure and abort paths. I need to check whether a successful encode already consumes or renames that file, so this doesn't clash with it. Tests should cover progress completion without an encoder.